The resource title bar compares and sets screen indices through a mix of sources. It uses a `firstPriority` namespace and the `Enums.BUTTON_ETC_EVENT.City` button-event value, while the rest of the views move to a single screen-type enum. I want this view to use the same screen identifiers and `GameDataManager` as the others, so that the screen checks stay consistent and the project builds cleanly.

Right now the view imports `firstPriority` and calls `firstPriority.GameDataManager` directly in the area-button handler. Elsewhere it uses the unqualified `GameDataManager`. When it decides which city id to show, it compares `OldScreenIndex` against `Enums.BUTTON_ETC_EVENT.City`, which is a button-event value and not a screen type. Other views such as VMController, VUIColony and VUIAreaTitle are switching to `(int)Enums.ScType.*` for ScreenChange. So this comparison should use `(int)Enums.ScType.City`, the value VMController now writes for the city screen. The fully qualified calls should collapse to the plain `GameDataManager`, and the using directive for `firstPriority` goes away. I still need to confirm that the unqualified `GameDataManager` resolves to the same singleton.

I'm keeping the literal 8 and 7 in the AreaMoveBtn checks as they are. They keep the early return when the target screen is already current, so the change is not fired twice. Whether those numbers match the intended ScType members needs a look, but that is outside this cleanup. A test should pin down two things. When the previous screen is City, `_cityId` comes from `Player.GetECityId()`. Pressing an area button whose screen is already active leaves ScreenChange unchanged.